The dialog for editing the user Fa value has three problems. On a machine whose culture uses a comma as the decimal separator, the box is filled with a comma, but the key filter only accepts a dot. If the text holds a dot and the user selects some characters that do not include it, typing a dot is still allowed. Clicking OK with an empty box or a lone "." throws. The box should always show and accept a dot, and OK should keep the dialog open when the text is not a number.

When the dialog loads, it fills txtsidbUserFa from GlobalData.UserFa and reformats it with String.Format("{0:0.00}", Convert.ToDouble(...)). Both calls use the current culture, so under a comma culture the box shows a comma, which the dot-only key filter does not expect. I'll format with CultureInfo.InvariantCulture so the dot always appears. The Convert.ToDouble on the round-trip still parses in the current culture, but it reads the ToString output from the same culture, so the round-trip should hold.

The key filter blocks a second dot only when SelectionLength is 0. Any non-empty selection lets a dot through, even one that leaves the old dot in place and produces "1.2.3". The right test is whether the selected text contains the existing dot, because only then does typing replace it. So the check becomes !SelectedText.Contains("."), which also covers the no-selection case, since an empty selection contains no dot.

In btnOk_Click, Convert.ToSingle throws on "" or ".". I'd rather leave the dialog open than show an error. A float.TryParse with NumberStyles.Float and the invariant culture does this and matches the dot-only input. On failure I return without closing. On success I store the value in GlobalData.UserFa and close. Pasting is already blocked, so typed text is the only input to consider.

Tests should cover:
- the load format under a comma culture, where "0.00" must show a dot;
- typing a dot while a non-dot part of the text is selected, which must be refused;
- OK with an empty box or ".", where the dialog must stay open and UserFa must not change;
- OK with "1.25", which must store 1.25.